The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently: TempStream, oStream, memStream, oXmlWriter, oWriterSettings, noNamespaces and others. This makes the code harder to read and compare. Give these locals consistent names everywhere, with no change to the XML that is produced.

In this file, ToXml creates a MemoryStream called TempStream and an XmlWriterSettings called oWriterSettings. It sets OmitXmlDeclaration to the inverse of includeHeader and builds oXmlWriter over the stream. It serializes with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. Then it rewinds, reads the text back with a StreamReader and closes the stream. The logic is sound. The only problem is that the naming differs from the sibling classes, which do the same work under names like oStream, memStream or oXmlNameSpaces. I am settling on stream, settings, writer and ns in all of them. I keep ns where it already exists and rename it where it doesn't.

This is a pure rename. I keep the Seek before ReadToEnd, the OmitXmlDeclaration inversion and the empty-prefix namespace mapping exactly as they are. I also leave the remaining reader locals, such as XmlReader and oStreamReader, and oXmlSerializer untouched to keep the change small. Every use of each renamed variable has to move with it, or the file won't compile. A test should confirm that ToXml output is unchanged byte for byte, both with and without the header.